The level screens cannot sweep a cleared level, buy more sweeps or buy back today's fights on an elite level, because the level manager has no way to ask the server for any of these. It also keeps no count of sweeps used, free or unlimited. It cannot tell whether a level belongs to the normal or the elite map, or which level of the same kind comes next. Players need these to repeat cleared stages quickly and to move on through both maps.

Today the level manager answers progress questions such as GetLevelProgress, which returns null for a level never fought. It has nothing for sweeping. The windows that show a sweep button, a buy-sweeps prompt or an elite reset have no daily count to read and no request to send. I am adding three pieces of sweep state: SweepAmount for sweeps made today, FreeSweepAmount for the daily free allowance plus bought ones, and UnlimitedSweep. Whatever reads the server's replies has to fill them. Where that happens, and whether a reset on logout clears them, still needs a look.

For the map, GetLevelType treats only LevelType.BOSS as AdventureType.Elite, and everything else, including a null level, as Normal. For the next level I scan every RefLevel for the smallest LevelID above the current one of the same LevelType. I do not use id + 1, because normal and boss levels probably share one id range and it may have gaps. Callers must treat the 0 returned after the last level as "nothing further".

The requests follow the existing pattern of filling a c2g form and sending it with LoginMgr.MakePacket on module 5. A sweep uses 0x12 and carries levelID and times, with times defaulting to 1. Its reply, S_CleanSweeping, is what the sweep result window reads. Buying sweeps uses 0x15, and the elite reset uses 0x16 with its reply on 5/22. Tests should check that GetNextLevelId skips other types, bridges gaps in the ids and returns 0 at the end. They should check that a null level maps to Normal, and that each request puts the right fields and packet codes on the wire.